In the garage, dragging the car pages past the last page and letting go does not settle back on the last page. The pager can land on an index one beyond the real pages. A drag released in the overscroll area should snap back to the last page.

ScrollSnap's end-of-drag handling turns the normalized position into a page index by rounding position divided by hPerPage. It then clamps that index to between 0 and horizontalPages, and does the same for the vertical axis. The upper bound should be pages minus one. With two pages, an elastic overscroll to 1.6 rounds to 2, survives the clamp, and the snap aims at a position beyond the last page. I will clamp to horizontalPages - 1 and verticalPages - 1.

While I'm in here, InitPages divides by pages minus one, which is infinity for a single page. I will give it a zero step instead. SetPagePosition should also store hIndex and vIndex, so that the forced update refreshes to the page that was just set and not to stale indices. The garage test should set horizontalNormalizedPosition to 1.6 on the two-page pager and call OnEndDrag. After a second it should check that hIndex is 1 and the position has settled at 1.